Entering a custom place that lies south, west or behind GMT goes wrong once minutes are typed. The side the user picked is lost, or the value comes out in the wrong place. Taiohae, at 8°54' S, 140°06' W and GMT -9:30, should save and read back exactly as entered. This matters in the daily-place form and the add/edit person forms.

Today the minute setters in DailyPlace and the person views rebuild the value from the unsigned whole part (CustomLatDegree, CustomLngDegree, CustomTimezoneHour) plus the positive fraction of minutes over 60. A user enters degrees, then picks S/W/negative with the radio, then types minutes. By that point the setter has thrown away the sign, so south turns north and west turns east. In the person views the minute getters also return a negative number for southern or western values, while the degrees are shown unsigned. I'll build the value from decimal.Truncate of the current value instead. The minutes then take the same sign as that value. The getters return Math.Abs, so the minutes display unsigned like the degrees. This keeps the existing rounding: two places in DailyPlace and for the person views' offset, five for the person views' latitude and longitude.

The tests should type whole part, side and minutes in that order. In the daily-place test, after the unknown-city rejection, I'll enter Taiohae through a shared EnterTaiohae helper. The latitude minutes box should read back 54. The saved person should hold exactly -8.9, -140.1 and -9.5.